Two things go wrong when entering measures in the data-entry screen. Typing a negative number in a measure line should attach the code d'état with that number, but the code that gets assigned is still negative, so it does not match the intended code. Also, when a generating variable is filled in under the linear-horizontal traversal, the specific generated variables are not all filled as they should be. Both break normal field entry, and should be covered by tests that drive the screen.

When a line's value parses, with the invariant culture, to a number below zero, the screen treats it as a request for a code d'état. It then calls mGestionCodeEtat.AffecteCode(panel, valeur) with the value as parsed. Code numbers are positive, and the minus sign is only how the user signals "this is a code, not a measure". So the call has to pass -valeur. The test stays valeur < 0, so zero and positive values remain ordinary measures. A parse failure still drops into the empty catch as before.

In the generating-variable handling, the branch that fills every specific generated variable across listOfLastGen checks gen.Parcours against ParcoursGeneration.BreadthFirst. The traversal that needs this breadth-wise filling is LineaireHorizontal, so the branch is probably testing the wrong member and does not run for horizontal generation. I'll compare against LineaireHorizontal. I still need to check the other places that read Parcours so they agree on the member names.

In the constructor, the handlers for the info, metadata and scale buttons call AfficheInformation, AfficheMetadonneMesureVariable and AfficheEchelleNotation. I'll call them without the this qualifier, probably because these display helpers no longer depend on the instance. Whether they become static still needs a look at their bodies. The other handlers keep this, since they touch instance state such as mAnnulationEnCours.

The tests should drive the real screen on the EssaiBle example through ControleurSaisie, with a timer answering the modal boxes. One case types a negative number into a line and checks that the code with the matching positive number is attached. Another validates a generating variable under horizontal linear traversal and checks that all generated lines are filled. A third presses a line's info, metadata and scale buttons to check that the dialogs still open.